The legacy form upgrade cannot map every control type found in old form definitions onto the current form control enumeration. The upgrade code names types such as image, drop-down list, radio button list, panel, hyperlink, grid view, embedded web page, attachment, process viewer and workspace summary by the names the upgrade path uses. The enumeration does not define those names, so upgraded forms cannot be expressed. It should accept these names, with the ones that match an existing control resolving to that control, so legacy forms upgrade without losing controls.

Today the form control type enumeration ends at CaptureNumericField = 291. The upgrade routine, GetFormControlData, switches on names like FormControlType.ImageControl, DropDownListControl and RadioButtonListControl, and checks for CustomCustomControl and WorkspaceSummaryControl. The enumeration does not define them, so that routine cannot be written against it. Most of these names describe controls the enumeration already has under another name: Image, DropDownList, RadioButtonList, Panel, Hyperlink, HorizontalRule, CaseHealth, ProcessViewer, Custom, GridView and EmbeddedPage.

For those I add alias members whose values equal the existing ones, such as ImageControl = Image and Gridview = GridView. I do not give them new numbers. An upgraded image control then stores the same value a natively built image control stores, and whatever dispatches on value needs no extra cases. Only Attachment, InvalidFormControl and WorkspaceSummaryControl have no counterpart, so they take the next free values, 292 to 294. I follow the same pattern in the sibling enumerations for the other legacy names: Edit, Bool, SessionVariable, DefaultLocation, NotSet, Checkbox, DotNetMethod and others.

Aliases have consequences. Enum.ToString and Enum.GetName on a shared value may return either name, so anything that persists or displays the name, rather than the number, needs a look. Enum.GetValues will also return duplicates, so any list of types built from it, such as a toolbox or a dropdown, probably needs de-duplicating. Each alias carries [EnumMember] like its neighbours. With DataContract serialization, two members sharing one value and both marked may clash on serialize or deserialize, so this needs checking. Switch statements can't have case labels for both an alias and its original, since they share a value, so code that already handles Image must not add a separate ImageControl case. The upgrade switch uses the alias names and not their originals, which is fine. Near-duplicates like HyperLink and Hyperlink, or Gridview and GridView, differ only in case. Their source is unclear, but they should stay exactly as the upgrade code names them.

A test should pin down several things. Each alias equals its target value. Attachment, InvalidFormControl and WorkspaceSummaryControl are 292, 293 and 294. Enum.Parse accepts the legacy spellings. Data-contract serialization of an aliased value still round-trips.